The message dialogs in Jalsaza.Messages show no pictures on their buttons and use the default window icon, because their image collections and form icons are empty at runtime. The dialogs should show their intended button glyphs and their own window icon, so they look finished and consistent.

In this input dialog's InitializeComponent, imgCollection only gets key names, with "ok.png" at index 0, but nothing ever fills the collection from the form's resources. The form also sets MaximizeBox, MaximumSize and MinimizeBox without assigning Icon. So any button pointing at an imgCollection index has nothing to draw, and the window falls back to the generic icon. The sibling message forms have the same gap, and ExceptionMessage's sbtnDetay and sbtnGonder also lack a direct Image. I could set images in code after InitializeComponent, but that splits layout from the designer and gets out of sync easily.

The better fix follows the designer pattern. I load imgCollection.ImageStream through resources.GetObject as a DevExpress.Utils.ImageCollectionStreamer, and load "$this.Icon" the same way. This only works if each form's .resx actually holds those entries, so the resource files need checking and updating alongside the code. The key names must line up with the streamed images, or ImageIndex will pick the wrong glyph. A quick check is to open each dialog and confirm the icon and the ok glyph appear.